The settings library this processor uses has been renamed: its namespace and settings class now go by AtgConnect and AtgSettings, not ZallenixConnect and ZallenixSettings. This file still refers to the old names, so it no longer builds against the current library. Move it to the new names without changing any behaviour.

This file reads terminal and configuration values in two places. The request builder fills TerminalID from the "UnitNumber" key in AlohaIniSettings and sets POSStationID from TermNum. GetNewPOSTransactionID also starts from TermNum. Both go through ZallenixSettings.Instance, which comes from the ZallenixConnect namespace. That namespace is being replaced by AtgConnect, with AtgSettings as the singleton. So I need to swap the using directive and every ZallenixSettings reference here. The members used (Instance, AlohaIniSettings, GetStringValue, TermNum) keep their names, going by the other files being changed the same way.

One option is a using alias, the way another file maps ZallenixResult to AtgConnect.AtgResult. That would mean fewer edits, but this file only touches the settings class in three spots. Writing AtgSettings directly is clearer and won't leave an old name behind to confuse the next reader. The values and formats stay exactly the same, so there are no new edge cases. A test should check that TerminalID, POSStationID and the start of the POS transaction ID still come from UnitNumber and TermNum. I still need to search the project for any other ZallenixConnect imports.